The notification client is being moved onto the renamed logging and messaging helpers. Its code refers to result codes and log levels under names such as WelbeTix.WD_SUCCESS, WDLogLevel.WD_LL_DEBUG_1 and WDLogLevel.WD_DLL_INFO_1. The shared enums do not define every name the client uses, so it does not build. Each name should resolve to the right existing value.

WelbeTix and WDLogLevel already carry many aliases for the same few values. OK is 20000, Fail is 20200, and in WDLogLevel the levels Info, Detail and Diagnostic each have several synonyms. The notify forms log with WDLogLevel.WD_LL_DEBUG_1 and WD_DLL_INFO_1 and compare results against WelbeTix.WD_SUCCESS. WD_SUCCESS already exists, but the WD_LL_* and WD_DLL_* level names are probably not all defined yet. The fix is to add the missing names as aliases rather than rewrite every call site to use Detail or Info. That fits the existing pattern and keeps the numeric values unchanged. I map WD_S_OP to OK, and WD_E_OP and WD_E_FAILED to Fail. I map GUI and WD_DLL_INFO_1 to Info, WD_LL_DEBUG_1 to Detail, and WD_LL_DEBUG_2 to Diagnostic.

The added members use explicit assignments, so Detail and Diagnostic still get their implicit values and nothing shifts. A test should assert that each new name equals its base value. One more point needs a look: because these enums have duplicate values, ToString or Enum.GetName may return any alias. Logging or serialization that relies on a particular name could change.